The Opciones options screen shows raw designer names to the user. The form title, tab headers, buttons and labels read like FormOpciones, ButtonGrabar, TabPage1 or Label58 instead of describing what each field holds. Every visible caption should be a meaningful Spanish label, and the screen must still open in edit mode without raising any dialog.

When FormOpciones opens, much of its layout still carries the designer defaults. The Text of the form, its tab pages, buttons and labels equals the control Name, so the user reads "ButtonGrabar" or "Label58" rather than a caption. The fix is to give each of those controls a proper Text in the form's designer layout: Grabar, Editar and Coneccion for the three buttons, and descriptive captions for the tabs and labels. Renaming the controls would be the wrong move, since code elsewhere probably refers to them by name. Text boxes and combo boxes hold data, not captions, so their Text can legitimately match anything and they are out of scope.

The test in AdministracionTests opens the form with VELTEVIK_AccionActual set to "Editar" inside a Dialogos scope. It walks the control tree recursively and collects every named control, except TextBoxBase and ComboBox, whose Text equals its Name, then asserts that list is empty. It also pins the three button captions exactly and checks that d.Vistos is empty, so the form raises no dialog while it loads.